The Databricks notebook parser no longer builds. The shared Json, Jupyter and Scala parser code it depends on now uses the Snowflake.SnowConvert namespaces and Pascal-case member names for its enums, such as notebook types, punctuators and command types. It also now takes cell parse errors in a different form. The Databricks parser still uses the old names and shapes, and some of its unqualified type names have become ambiguous. It needs to compile against the current shared API and behave exactly as before: same notebook tagging, cell language handling, parse-error comments and EWI messages.

The Databricks parser subclasses the shared JSON notebook parser. It tags its result with Json.NotebookType.Dbx and builds JSON members with Json.AST.Punctuator.COLON. It dispatches each cell on a CommandType enum with the values DEFAULT, PYTHON, SCALA, SQL and OTHER. It creates its scanner with a bare `new Scanner(buffer)` and passes innerSource.Errors straight to RegisterCellParsingErrors. The shared code has moved on. Namespaces changed from RalleRen to SnowConvert, and enum members now use Pascal case: the Jupyter parser uses Json.AST.Punctuator.Lbrace/Rbrace and MagicCommandType.Python/Scala/Sql/Other, and the Scala parser uses Punctuator.NewLineParse and Operator.LeftArrow. None of the old spellings resolve any more, so this file is the next one to bring in line.

The change is mostly mechanical renames. Dbx becomes NotebookType.Databricks and COLON becomes Punctuator.Colon. In CommandType, PYTHON, SCALA, SQL and OTHER become Python, Scala, Sql and Other. DEFAULT becomes None, which now means "no magic command given, use the notebook's default language". I have to update every use: the dispatch switch in the cell-element builder, GetCommandType, the SQL early return in the parse-failure fallback, GetCommandTypeText, the line-comment selector, and GetParsingErrorMessage. A missed case in a `switch` would fail to compile, because the old member names no longer resolve, so the compiler will flag any use I miss.

Two names become ambiguous once the namespaces line up. `Scanner` could be either the JSON scanner or another one in scope. Since this parser reads notebook JSON, I'm writing Json.Parser.Scanner explicitly. `Language` and `TokenTextStore` get using aliases, pointing at Snowflake.SnowConvert.Jupyter.Parser.Language and Zenletia.Common.Tools.Parser.TokenTextStore. I prefer aliases to fully qualifying every use: Language.Python/Scala/Sql appear in many switch arms, and an alias keeps them readable while pinning the binding in one place. For errors, RegisterCellParsingErrors apparently no longer accepts the Errors object as is, and the Jupyter parser now spreads it with a collection expression. I'll do the same with `[.. innerSource.Errors]` so both parsers register errors the same way.

Edge cases need care here. GetCommandType uses Enum.TryParse with ignoreCase, so magic names like "python", "scala" and "sql" still map to the right members after the Pascal-case rename. Anything unknown still falls back to Other, and an empty name still short-circuits to the default member before parsing. Member names appear in output through GetCommandTypeText, which lowercases commandType.ToString(). Because of that, "%python", "%scala", "%sql" and "%other" come out exactly as before. The default member is never rendered there; it maps to an empty string. One subtle point: the enum member names are themselves the accepted magic names. A literal "%none" cell would now parse to the default member, where "%default" used to. I'll check whether CommandType is shared with other callers that rely on those names.

Other code probably needs the same treatment. Anything else using CommandType or NotebookType.Dbx in the Databricks project, including its AST and tests, should get a search for the old member names. The namespace rename probably touches project references too.

For tests, I want a Databricks notebook with a default-language Python cell, %python, %scala and %sql magic cells, an unknown magic, and a cell with a syntax error. The tests should check the following:
- The result is tagged as a Databricks notebook.
- Each cell becomes the right element type.
- SQL cells stay unparsed strings.
- A failing Python or Scala cell gets the SPRKPY1001 or SPRKSCL1001 message with the lowercase "%python" or "%scala" prefix.
- Default-language Scala cells register their parse errors instead of falling back to the warning comment.
This mirrors the new Jupyter parser test, which parses a small notebook in memory and asserts on descendant node types.